The SIMDisplayOptionsControl code is cluttered with needless casts. Boxing to object is written out in the PageVisibility setter, and nulls are cast to string or object. This makes the code harder to read. The clutter should go, and behaviour should stay exactly the same.

In SIMDisplayOptionsControl the PageVisibility setter passes "(object) value" to SetValue. The Visibility value is boxed implicitly anyway, so the cast adds nothing. OnViewerPluginChanged starts its local name with "(string) null", and in the else branch it clears ActiveViewerPlugin with "(object) null". In both places the target type already fixes the type of null. None of these casts affects overload choice or runtime behaviour. They only add noise around the real logic, which picks a plugin by its simple type name and shows or collapses the page.

I will drop the casts and change nothing else. A null newValue still leaves str null and falls through to the else branch, which sets PageVisibility to Collapsed and ActiveViewerPlugin to null. I will not restructure the matching or the comment. This is purely a readability cleanup. An existing or simple test should pin that behaviour: a null argument collapses the page and clears the plugin, and a recognised plugin type still makes the page visible.